In the new-test wizard, choosing a saved GPU or test system fills in the form, and the number fields look right on screen. But when the test is saved, those numbers are often not what gets stored. The GPU turbo clock, memory size, memory clock and price, and the system's CPU clock, memory clock and memory size can come through as the fields' previous values. A test built from a picked GPU and system should store exactly the numbers that were picked. Entries with an empty number should still load without failing.

When the GPU picker returns OK, the wizard copies the chosen row from ftg.Data into its controls. The system picker does the same from fts.Data. Text boxes take the values through ToString(), which is fine. The numeric fields are NumericUpDowns, and they get the same treatment: gpuClockNumericUpDown.Text and cpuClockNumericUpDown.Text, for example, are set from the string. Setting Text on a NumericUpDown probably only changes the edit text. Value is likely not re-parsed until the control validates, for example when it loses focus. Nobody tabs through these fields after a pick, so the save path probably reads a stale Value even though the screen shows the picked number.

I want to assign Value directly from the row for all seven numeric controls. That means converting the column value with Convert.ToDecimal. I could instead keep setting Text and then force a parse by validating the control or touching Value. That would still depend on a string round-trip and on the current culture's number format, so direct assignment is simpler and clearer.

Nullable columns need care. DBNull.ToString() gives an empty string, so the Text route never failed on nulls, but Convert.ToDecimal on DBNull throws. I will check for DBNull on each field and fall back to 0. Two points still need a look in the designer. First, whether any of these controls has a Minimum above 0, which would make 0 an invalid value. Second, whether any Maximum is below realistic stored values such as prices or clocks. Assigning Value outside that range throws, where setting Text did not.

The wizard test currently only checks that the system fields fill in after a pick. It should go further. It should add a GPU row with a turbo clock and a price, and have the system helper set a CpuClock. Then it should pick both in the wizard, give the test a name, choose an empty test and run Import. Finally it should read back the saved test row and assert that GpuClock, GpuPrice, CpuClock and CpuName hold the picked values. That pins down the real symptom, which is what gets stored, and not just what the form displays.